Outgoing documents have two faults. A DDT's link to the deferred invoice that groups it is searched in the wrong bucket of the outgoing-document lookup. The check that zeroes VAT for non-taxable customers compares the customer's tax regime against the wrong enumeration. Customer-exempt invoices must total correctly, and DDT-to-invoice links must resolve.

The outgoing-documents view model exposes ItemsFiltered as a lookup keyed by the integer value of each document's Causale. The DDT branch indexes it with (int)Stato.Confermato, which is a document state, not a causale. So it reads whatever group happens to share that number, and the search for a document whose Riferiti contains this Id is unreliable. A DDT is grouped by a deferred invoice, so the key I want is CausaleDocumentoUscita.FatturaDifferita. I keep the lookup and the null return as they are.

In GetIVA, Cliente.RegimeFiscale is of type RegimeFiscale, but the code compares it with RegimeFiscaleAzienda.Ordinario. C# does not allow relational comparison between two different enum types, so the fix is to compare against RegimeFiscale.Ordinario. A null Cliente still falls through to the normal VAT sum with the discount applied. Tests should pin three cases. An ordinary customer's mixed-rate services invoice sums VAT per code. A NonImponibileArt41 customer gets zero VAT, so the total equals the taxable amount. An incoming document's VAT also covers the Rivalsa.